After any UI button has been clicked (Credits, for example), dragging the menu planet no longer rotates it. The button stays selected, and that is treated as "the mouse is over UI". Dragging should work again as long as the pointer is not over UI. The tests should also check that the pop-up panel keeps its tint once it has appeared.

PlanetController decides whether the mouse is over the UI by testing whether EventSystem.current.currentSelectedGameObject is null. The selected object stays set after a button click, so one click on CreditsButton blocks planet dragging until something clears the selection. The right question is whether the pointer is over a UI object right now, so I am switching the check to IsPointerOverGameObject(). I am not clearing the selection after each click, because that would only treat the symptom. In the drag test I click CreditsButton before the drag sequence. The existing expectations then only pass if a leftover selection no longer blocks dragging.

I am also adding an assertion to the pop-up test. The shared scene now gives the PopUpMessagePanel image the colour (0.1, 0.2, 0.3) with alpha 0.8. After the wait, the test expects that colour with alpha 1. This pins down that the panel probably reaches full opacity without losing its configured tint.